The character bag does not keep up with material counts. When the server sends item counts, the open bag does not show the stacks with their numbers. Tapping a potion shows nothing, so it cannot be used from the bag. When a whole new bag arrives from the server while the bag is open, the screen stops following later updates. Slots that carry no equipment can also break the sorting. The bag should list material stacks with their counts next to equipment, honour the item filter, and stay current. Players need to see and use what they hold.

Today `UpdateVatPham` writes each known count through `SetNumberVatpham`, but nothing rebuilds the bag grid afterwards. `ItemSlotUI` stores `valueCount` and never writes it to `Number`. Its click path only reacts when `IdItem != 0`, so a material slot, which has no equipment id, does nothing when tapped. `GetInfoBag` replaces `_myInventory` with a fresh `MyInventory`. The screens subscribed to the old instance, so the open bag no longer hears about changes. In `UiHanhTrang`, the sort's warning logs read `value.EquipData.id`, and the existing comment notes this throws for a slot with no data that is not a potion. The slot setup also gates on `item.EquipData != null`, which a material slot never passes.

`UpdateTrade` already rebuilds the grid with material stacks first and equipment after. So rather than writing a second rebuild, I have `UpdateVatPham` call it with the bag's known counts. That path only updated `dataSlotNum`, though. It must also write `_listResource[ItemState.TUI_DO]`, or a later count would drop stacks a trade brought in. The trade test should confirm that a potion count keeps the gems.

For the bag swap, I copy the money, item and HP-button subscribers from the old inventory into the new one, then fire `CallSub_UpdateItem`. Having each screen re-subscribe would need every screen to notice the swap. `ItemSlotUI` shows the count when it is above zero and an empty text otherwise, so equipment shows nothing. A material tap opens the item info popup using `idInfoItem` and the count. The sort logs switch to `Id`, and the setup gate moves to `ItemInfo`.

Edge cases to cover:
- Ids unknown to `ItemManager.itemInfos` stay skipped.
- A count of zero removes the stack.
- A later count replaces the earlier one rather than adding to it.

The test should deliver a sword and then counts. "All" should show the potion with "2" before the sword, and the gem's kind should stay hidden. The items filter should show only the potion. Tapping the potion should show "Hoi mau", and using it should send `USE_ITEM` with key 3 and value 2. Counts of 5 and then 0 should update and then remove the potion. A `BAG` delivered while the bag is open should show right away and follow a further count, all with no exceptions.